Parameter names built for search conditions come out in the wrong form. Calling code passes the flag expecting a marked name (for example "@T_title0") to write into SQL, but it gets the bare name. The SQL text and the parameter list then disagree, so the flag's meaning has to match how callers use it.

Today `CheckParamPrefix(ref name, withPrefix, dbType)` strips any marker with the one-argument overload. It then prepends '@', or ':' on Oracle, only when `withPrefix` is true. The search-condition code probably passes false expecting a name it can write into the SQL text. The new tests call `MakeSqlCondition(..., ref parameters, false)` and expect `@T_title0`, for instance. With the current meaning, false yields a bare name. I could flip every call site, but the convention those callers already follow is that the flag asks for the bare form. So I'd rather make the parameter mean `bare` and fix the doc comment to match. The local variable becomes `plain` so it doesn't clash with the parameter name.

Any existing caller that passes true to get a prefix is now inverted, so every caller still needs a check. Input that already carries '@' or ':' should be normalized, not doubled, but that depends on what the single-argument overload strips. A test should pin down four cases: false gives "@x" on PostgreSQL, false gives ":x" on Oracle, true gives "x", and "@x" with false is not doubled.